The market-import parsing code is hard to trust because its variable names and comments describe the columns wrongly. What is really the sell price is called "tonnage", demand is called "sell" or "unknown0", supply is "demand_or_supply" or "sell", and the uploader's name is "entryThreadName". The .bpc doc comment speaks of "an unnamed value". A public parameter is misspelled "bWillPurcahse", and there are a few needless casts and wrappers. Please make the names and comments say what each column holds, so the code can be read and maintained safely. Imported data must stay exactly the same.

The free-text line parser takes its fields from a regex: a name with no digits, then two numbers, then two optional columns that may end in '?' or '-', then free text and a '#' comment. It keeps these as tonnage, buy, sell and demand_or_supply. The constructor calls show what they really are. For a known commodity it calls new Commodity(id, type, buy, tonnage, sell, demand_or_supply, datetime), so "tonnage" goes where the sell price belongs, "sell" is demand and demand_or_supply is supply. ParseBpc has the same mix-up under other names: tonnage, buypc, unknown0 and sell. Its doc comment repeats the wrong labels. The code works, but anyone reading it is misled, and a later fix made from these names would probably put a value in the wrong column.

I will rename the values and leave their positions alone. Group 2 becomes sellPrice, group 3 buyPrice, group 4 demand and group 5 supply. In ParseBpc the columns get the same four names. Each value still goes to the same argument slot of the Commodity constructor as before. The rare-goods branches keep their odd argument shapes: the text parser passes supply three times with buyPrice, and the bpc parser passes 0 and (int)supply. I will not reorder any arguments. The task is naming, and a change in behaviour would make every earlier import disagree with the new ones. The zero-to-null rules, the order of the regex groups and the skipped bpc columns also stay as they are. The comments change to match. The rare-good drop in ParseBpc now reads "without both a supply and a buy price", because that is what the checks on supply and buyPrice test.

The uploader handling gets the same treatment. entryThreadName and anames become uploaderName and uploaderParts, and the Guid becomes uploaderGuid. The name passed to curSys.FindOrGenerate does not change. In ParseBpc, strEntryThreadName becomes strUploaderId, and it still defaults to "csv" and still returns null for '#' lines.

Some small clean-ups go with this. The parameter bWillPurcahse on LocateCommodity becomes bWillPurchase. Callers that pass it by position are unaffected, but I need to search for any call that uses the named argument, because that call would stop compiling. Two foreach loops copy kvpSystem into orgSys, and I will type the loop variable as StarSystem instead. This is only equivalent if AllSystems() and the Select over kvp.Value already yield StarSystem, which I should confirm. Otherwise the explicit type would add a cast. I will also remove some redundant code: the (IFormatProvider)null casts in ParseDateTime, the (int) on Count() in StationCount, and String.Format("Aborted").

In the trade-filter constructor, the (float?) cast on the squared distance limit can go if tradeDistanceLimit is already float?. It probably is, and then the product is float? and the conditional with null still types correctly. I should check the declared type before relying on this.

A test should pin down that behaviour is unchanged. For a sample text line and a sample bpc row, both a normal commodity and an unknown/rare name, the Commodity should have the same buy price, sell price, demand, supply and timestamp as before. Zeros should still become null. A rare bpc row without supply or without a buy price should still give null. LocateCommodity should still return sale and purchase entries under the same flags.